In the device form's linearization (user correction) section, pressing the read or write button with no sensor chosen in the sensor-type combo box still talks to the device. Instead, the form should refuse, show an error asking the user to pick a sensor for linearization, and do nothing more. Sending a request for an undefined sensor type is meaningless and confusing.

Today, once the device passes the `SwVersion >= 8` and `DeviceRevision >= 4` check, both the read handler and the write handler cast `cbReviseSensorType.SelectedIndex` straight to `UserCorrectionType`. With nothing selected, `SelectedIndex` is -1. The cast does not fail. It yields a value that probably matches no enum member. The write handler then passes it to `C249_WriteUserCorrectionTable`, and the read handler uses it in the same way. So an empty selection becomes a bogus request instead of a prompt to the user.

The fix is to check for -1 inside the version branch in both handlers. On -1, show the error "Выберите сенсор для линеаризации" and return. I keep the check inside the branch so devices that fail the version test still ignore the click silently, as the comments say. The sibling forms get the same guard. A test should confirm that a -1 selection makes no device call and shows exactly one error. It should also confirm that a valid index still gives the same `UserCorrectionType` as before.